The menu buttons test reads the buttons' current textures in two different ways. There is a small helper that returns one button's texture, and in another place the same read over all buttons is written out inline. Because of that, one assertion looks different from its neighbours, and a future change to how a texture is read could be made in one spot and missed in the other. I want the test to read displayed textures in one consistent way everywhere, while checking exactly what it checks today.

The test builds an array of `MenuButtons` and captures their initial textures in `looks` by converting each button's `guiTexture.texture`. A local function `Shown(int i)` returns the texture of a single button. The check after the first frame does not use that helper. It repeats the `Array.ConvertAll(buttons, b => b.guiTexture.texture)` expression inline, so the same read of "what is on screen now" exists in three forms: the initial snapshot, the per-index helper, and the inline conversion.

I will replace the per-index helper with a parameterless `Shown()` that returns the whole array of current textures. The initial `looks` snapshot becomes `Shown()`, the full-array assertion after the first frame compares against `Shown()`, and the single-button checks index into the result: `Shown()[0]` inside `Touch`, and `Shown()[1]`, `Shown()[2]`, `Shown()[4]` after the clicks. I could keep `Shown(int)` and add a second helper for the whole array, but then there would be two functions for one idea. One function that returns the array covers every call site.

Each call to `Shown()` takes a fresh snapshot. `looks` still has to be captured once, before the first `Engine.Frame`, so it keeps the unpressed textures that `Look` falls back to. `Shown()` is declared before `looks`, and local functions in C# can be called from anywhere in the enclosing scope, so the order is harmless. Building the whole array to read one element is a little wasteful, but with six buttons in a test that does not matter. The assertions and the order of touches and clicks stay the same, so the test should pass or fail under exactly the conditions it does now. Nothing outside this test method needs to change.